The end-to-end test that completes a task from the task page only drives the tag-assignment step. It never takes a photo, so nothing checks that a photo taken during execution is shrunk on the phone, sent to the server when the task is completed, and linked to its step. A regression in the photo path, such as a full-size upload, a wrong file name or content type, or an upload that never finishes, would pass unnoticed. The completion test should also take a photo and prove that it reaches the server, correctly named and typed, with the upload marked complete.

Today the test starts the task and takes the first step, Steps[0]. It presses that step's single button, goes through the QR popup to assign a tag, and completes the task. It then checks that the item was posted, that the server shows the task Completed, that the inventory row has the new TagId, and that the map counts one more completed task. The section's second step is a photo action, and the test leaves it alone. So the upload path on completion is not exercised, and neither is the resizing the app does when a photo is taken.

I want to cover this inside the same flow rather than in a separate test. The upload happens only as part of completing the task, and this test already does all the setup for completion. A separate test would repeat most of it. So I keep the whole section's steps in a variable instead of just the first step, and take the photo before the tag assignment. The tag step goes through a modal popup and completion sends the app back to the map, so the photo has to be in place before that sequence starts.

To take the photo I point the fake device's picked file at a JPEG in the device folder. I write an 800 by 600 image there with SkiaSharp, which is why I need the SkiaSharp namespace. I press the first button on the photo step; the comment marks it as the camera, and the step probably shows more than one button, so Single will not do. Then I wait until the PhotoActionViewModel has a Photo. Decoding the picked file afterwards and asserting a width of 400 checks that the app scaled the image down where it was written. That rests on my understanding that the photo code rewrites the file in place, and I should confirm that.

After completion the upload finishes on its own time, after the status change. So I wait until the server execution's isUploadComplete is true, rather than asserting right after the map appears. Then, holding Store.Gate because the fake server writes from other threads, I check two things. The photo step's executionItem fileId must equal the execution item's Id joined to "_unit.jpg", and the stored file's content type must be image/jpeg. Comparing them as one tuple keeps the failure message readable. The rest of the flow stays as it is: the map's list is still read on the main thread.

The test's name changes to say that the photo is uploaded. Support code probably needs a look: the phone device has to hand back the picked file path to the photo action, and the fake server store has to keep uploaded files with their content type and report the upload as complete. The test should pin down the resized width, the server's completion flag, the file id format, and the content type.